This dialog's code-behind no longer builds: it pulls in a static import and reads a close-message constant from a view model class, and neither resolves any more. The dialog should compile again and still close when its view model sends the close message.

The message listener returns early in some cases. Otherwise it compares `msg.Target.ToStringOrEmpty()` with `Ccm2CommentListDialogViewModel.CloseMessage` and calls `this.Close()` on a match. That constant reference and the `using static Renrano.Utility.CSharp.VisitableInteger` import are what stop the build. Nothing in the body seems to use the static import, so I can drop it. For the comparison I'll use the literal "close" so the file has no dependency on that view model class. It is the same kind of build fix as the other files' switch to fully qualified `ConvertHelper` and `GateFooterConverter` calls.

I won't switch to `nameof(MessageTargets.CloseDialog)` as the new attribute dialog does. That would change the compared string, and senders that post "close" would stop closing the window. I still need to check that the view model really sends exactly "close", because the old constant's value is probably that but I haven't confirmed it. A null target still maps to empty and never matches. A test should check that a "close" target closes the window and that a null target does not.